The print-preview test for SKYM170 reaches into the screen driver's private answer queue by reflection so it can read the preview page before the driver closes it. That is brittle and hard to read. Tests should get a supported way to queue an arbitrary action for the next dialog.

Right now the driver offers only Answer, which sets a DialogResult, and Pick, which selects a grid row. Both push a lambda onto the private PobjAnswers queue. The SKYM170 preview is a window, not a message box, and the test has to pull the TextBox text out of it before closing it. Neither helper allows that. So the test fetches PobjAnswers through GetField with NonPublic and Instance flags and enqueues its own lambda. That ties the test to a field name, and renaming the field would only fail at runtime.

I'll add a public Handle(Action(Of Form)) on ScreenDriver that enqueues the action. Answer and Pick then become thin wrappers over it, so there is one path into the queue. I'd rather expose that general hook than add a preview-specific helper, because other screens will probably need custom handling too. The action still has to set DialogResult itself, which the doc comment says. In the test, the reflection goes away and scr.Handle is called instead. The assertions stay the same, so the test should still capture the page and see the "献立使用材料表|" dialog.